The application's display name sits on Brand under the bare name Name. Next to the many Name properties on data objects, this reads ambiguously at call sites. It should carry a name that clearly says it is the product's title, and everything that shows it should still read "Budget Studio".

Brand holds the constants Name, Version and Product, plus the Dutch culture, the month names and the Money formatter. Brand.Name holds "Budget Studio". The data model probably also has objects with their own Name members, so a bare "Name" in code that mixes both is easy to misread. Such a spot may even resolve to the wrong member if Brand is ever imported statically. I want to rename the constant to AppName and leave its value, and Version and Product, exactly as they are. I prefer this to adding an alias beside the old member, because keeping both would leave the ambiguity in place.

Because the old member no longer exists, every existing reference to Brand.Name stops compiling after the rename. The compiler will then list every use that must move to AppName, such as window titles, dialogs and probably any about text. I still need to check string-based uses, like interpolated resource keys or reflection, that the compiler would not catch. A test should pin down that AppName equals "Budget Studio" and that visible titles are unchanged.